The IO utilities, and the code around them, call many members whose names say nothing about what they do: the job-queue factory, the flush target's flush method, the "names nothing" check on a path, and the path helpers for child paths, entry-name parsing and appending. Reading the flush, GZIP and ZIP entry code means guessing what each call does, and that makes review and maintenance slow and error-prone. These members should have descriptive names everywhere they are used. Behaviour must stay exactly the same: same queues, same flush order, same paths and same errors.

Right now `CreateFlushTask` builds its queue through `JobFactory<FlushTarget>.lfi`, passing either `FlushParallel` or `Flush` as the start handler. `Flush` calls `target.__nc9438e1adc54fa320145363e()`. `FlushParallel` calls that same method inline when `TaskPool.ThreadCount` is at most 1. Otherwise it schedules `threads - 1` non-parallel flush tasks, calls the method once itself, and then waits on every task before the context is disposed. The GZIP opener checks `stream.ajng.ajnu` and, when a name is given, appends it with `apuo`. The ZIP opener turns the entry name into a relative path with `FilePath.mtg` and joins it onto the archive path with `path.mtf`. The logic holds together, but none of these names say what they do, so the comments carry all the meaning.

The fix is to give the members themselves meaningful names, not to add wrappers. A wrapper such as a private `FlushNow` helper in this file would leave two names for one operation, and the unclear one would still turn up in every other caller. So I rename at the declaration and update every call site. The queue factory becomes `CreateQueue`, the flush method `FlushNow`, `ajnu` becomes `NamesNothing`, `apuo` becomes `ChildPath`, `mtg` becomes `FromEntryName`, and the instance `mtf` becomes `AppendPath`.

The tricky part is that some of these names are overloaded with unrelated meanings, so one blanket rename would be wrong. `mtf` shows up as an instance append (`path.mtf(rel)`, `m_SettingsPath.mtf(path)`), as a static two-argument call `FilePath.mtf(value, null)` that falls back to a default, and as a static one-argument call that parses text. These get three names: `AppendPath`, `OrElse` and `ParseText`. In this file only the instance append form is used. Likewise `lde()` runs queued work, while `lde(true)` ends work before disposal, so they become `RunQueued` and `EndWork`. I need to check each overload's signature before choosing a name, because the argument types are what tell the cases apart.

Other files have to move with this one. `ResourceLoader` and `CanvasBase` build queues with the factory, `WidgetBase` uses `NamesNothing`, `ChildPath` and `AppendPath`, and while I'm there the logger and cache methods (`moy`, `mox`, `__nfebe80285d9374d28bd037a9`) and a few `FilePath` members (`ajnn`, `apuq`, `ajnl`) get names too. Other unclear names such as `ajng`, `naa`, `nab` and `njh` I'll leave for another pass so this one stays reviewable. Since this is a pure rename, the compiler catches any call site I miss. Reflection or string-based lookups would not be caught, so those still need a search.

Edge cases stay as they are, because only the names change. When `name == null` or the stream's path names nothing, the GZIP branch still passes the stream's own path unchanged. `FromEntryName` returning null still throws the "Invalid archive entry" error. The not-found throw still appends `rel`, which may be null when no entry name was asked for. The parallel flush still needs a target whose flush tolerates concurrent calls, and it still finishes every task before the context goes away.

Tests should hold that behaviour in place rather than check the names. With one thread or fewer, `FlushParallel` flushes exactly once, inline. With more threads, the flush runs `threads` times in total, and every worker finishes before `FlushParallel` returns control. A ZIP lookup with backslashes in the entry name finds the entry stored under forward slashes, and a missing entry raises `FileErrorCode.NotFound`. A GZIP open with no name keeps the stream's own path. Apart from that, the main check is that the whole project builds cleanly.